When the page carousel (LevelSelectorWorld) is torn down, its container of page clones stays behind in the scene as an orphaned "containerPanels" object. Also, the carousel keeps running its per-frame Update while the tutorial is hidden. Tearing it down should take its pages with it, and a hidden carousel should sit idle until it is shown again.

The teardown path only nulls mContainerPanels and mContainerTransform. Nulling a reference does not destroy a GameObject, so the container that holds the page clones survives the carousel. A later Find for "containerPanels" still succeeds. The fix is to Destroy(mContainerPanels) before clearing the field, so the pages go with it.

HideTutorial destroys the clones but leaves the lists holding destroyed entries until ShowTutorial replaces them. Update still runs every frame over that stale state. Rather than guard every access in Update, I set enabled = false in HideTutorial and enabled = true in ShowTutorial when it rebuilds the lists, and I update the doc comment to match. One edge case: Destroy on a null container should be harmless in Unity, but it still needs a look.

Tests should build a carousel with two pages, show it, destroy its GameObject, then assert that "containerPanels" no longer exists and that no exceptions were raised. A second test should show a tutorial, close it with a tap on the background, and check that it really closes with no exceptions.